The campaign repository's helper names say the opposite of what the helpers do. The one called "execute select" runs the table-creation SQL, the one called "create table" only builds an insert command, and the SQL string is labelled as a select-all query. Anyone reading the tests or calling code is misled about what runs against the database. Saving a campaign also passes a default-constructed write mode instead of stating that it inserts. Names should match behaviour, and the save should say plainly which write mode it uses.

The repository holds a string built by `schema.CreateTableSql(TableName, ...)` with `campaignColumn` as the key, yet it is stored as `selectAllQuery`. `ExecuteSelect` passes that string to `AppHelpers.TryExecute`, so it creates the table. Because it goes through a "try" helper, it probably tolerates the table already existing. `CreateTable()` just returns `InsertCommand.Create(TableName)`. `Save` chains the column `Set` calls and `AddCondition(campaignColumn, ...)` onto that command and saves with `default(WriteOptions)`. All three names are wrong, and the write mode is left implicit.

I'll rename them to `createTableSql`, `CreateTableIfMissing` and `NewInsertCommand`, keeping each body as it is, and have `Save` pass `WriteOptions.Insert` explicitly. I'm not sure `default(WriteOptions)` equals `Insert`; that depends on how the enum is declared, and it still needs a look. If they differ, this is a behaviour change as well as a rename. I won't touch the `;ç*;ç*` newline encoding or the 8000 limit in `FormatText`. I'm also not adding a compatibility alias for the old names: they only mislead, and the callers are internal.

Every caller has to follow, including the setup in `CampaignTests` and `DataLayerTests`. Other callers probably exist and need a search. A test should pin down three things. Calling `CreateTableIfMissing` twice must not fail. After `ClearTable`, `Save` must produce exactly one row for that campaign. `LoadAll` must return the body with its line breaks restored.